In the survey-entry form, the local variable names in the save handler are misleading. The value parsed from the area text box is called `suma`, though it is one entered area and not a total. The count used to reach the newly appended survey row has the unclear name `nrLiczykInwentaryzacji`. Sibling forms have the same problem with names such as `icz`, `monkey`, `m2_bud`, `Sql` and `podana_praca`. I want names that say what each value holds, so the fee logic can be read and maintained without guessing. Behaviour must stay exactly as it is.

The handler currently works like this. When both the area and name text boxes are filled, it tries to parse `textBoxPowierzchnia.Text` into `suma`. Only on success does it append a row to `tab_inwentaryzacje`. It then reads `Rows.Count` into `nrLiczykInwentaryzacji` and uses that count minus one to address the new last row. It copies the parsed value into `powierzchniaInwentaryzacjiIns`, writes the name and area there, and later stores the fee as a decimal in `honorarium_za_inwentaryzacje` on the same row.

The trouble is purely one of reading. `suma` sits next to `sumaDodatkow`, which really is a sum, so it suggests an accumulated total when it is only the user's typed area. `nrLiczykInwentaryzacji` reads like an index, but it holds the row count, and every use subtracts one. I rename them to `wpisanaPowierzchnia` and `liczbaInwentaryzacji` so the "count minus one means last row" idiom reads correctly.

One alternative the code invites is to keep the row that `Addtab_inwentaryzacjeRow` probably returns and write to it directly, dropping the index arithmetic. I am not doing that here. It changes how the row is reached, and this task is meant to be a behaviour-preserving cleanup. Renaming alone keeps every lookup, parse and assignment identical, including the order of adding the row before reading the count.

The same cleanup applies in the sibling forms. In the special-services form, `icz` becomes `liczbaSwiadczen`, and the comment that names `icz - 1` must be updated with it. Both fee-summing loops, one using `monkey` and the other `m2_bud`, get `sumaHonorariow`. The building-category lookup's `Sql`, which holds a column name and not a query, becomes `kolumnaKategorii`. In the surcharge selection, `podana_praca` becomes `wybraneDodatki`. I still need to check that no other reference to the old names remains.

A test should pin down that outputs are unchanged. Saving a valid survey should still append exactly one row carrying the entered name, area and computed fee. Invalid area input should still leave `tab_inwentaryzacje` untouched, since no row is added until the parse succeeds. The totals written to `tab_dane_projektu` should match what they were before for the same data.